When the origins-of-danger (OrigensPerigo) records are synced, rows the server marks for deletion (Acao "D") are never removed locally. Stale origins stay on the device and keep showing up. The sync should delete those rows so the local table matches the server.

The sync method splits the incoming list in two. Inserir_Atualizar holds everything whose Acao is not "D", and it is broken into insert and update batches that go through InsertAll and UpdateAll. Excluir is built the same way, but nothing ever uses it; the comment even admits deletions are left unapplied. So any record removed on the server survives locally for good. The fix is to act on Excluir inside the same block, right after the insert and update calls, so it shares whatever transaction or connection scope those calls use.

I'll issue a parameterized DELETE against OrigensPerigo by OID. I'm using db.Execute instead of a delete helper, because only the key matters here. I'm skipping entries with OID <= 0, since those can't match a real row. I'll also fix the comment. A test should sync a batch mixing insert, update and "D" rows, then confirm the deleted OIDs are gone and the others are untouched. It should also check that a "D" for an OID that doesn't exist locally is harmless.